The SD card export generator reuses the name `clip` for the integer index in its per-clip loop, while each `PlaybackClipSetting` also has a `clip` field holding the animation. Lines like `setting.clip` next to `"clip" + clip` are easy to misread. Rename for clarity and keep the output exactly as it is: the same files, file names and `clips.txt` contents.

The loop in the SD card generator walks `settings` with an int named `clip`. It passes `clip` to `Line("clip", ...)` and builds the file names "clip" + clip + ".txt" and "loop" + clip + ".txt". In the same statements it reads `setting.clip`, which is the animation clip handed to `GetAnimationDurationInMs`, `GetAnimationCommandString` and `GetAnimationLoopCommandString`. So one identifier means an index in one place and an animation object in the other, a few tokens apart. Nothing is wrong at runtime, but a reader could take `setting.clip` for the loop variable, or the reverse.

I'll rename the loop variable to `clipIndex` and update every use: the `settings[...]` lookup, the second argument to `Line`, and both file-name concatenations. Renaming the field on `PlaybackClipSetting` instead would spread into other code that probably uses it, so only the local changes. The "clip" string literals stay, because they are part of the output format, and so does the order of writes. The C++ generator has a similar naming tidy-up, where the `flag` pattern variable in `Value` becomes `boolValue`. A test should check that an export with several clips still writes clip0.txt, loop0.txt and so on, and that the `clips.txt` lines contain the same indices as before.